When a test's check inside a dialog handler fails, the failure never reaches the test. The assertion is raised inside a timer tick, so it is lost or surfaces elsewhere, and the test can pass wrongly. The dialog failure should make the test fail with a clear message.

Right now WithDialogs starts a timer with a 50 ms interval. On each tick it walks Application.OpenForms. For every visible modal form that is not a MessageBoxForm, it calls onDialog and then closes the form if it is still visible. Any exception thrown by onDialog escapes from the Tick handler, which runs on the message loop and not in the test's own call stack. The test never sees it, the form may never get closed, and action() can hang or carry on as though nothing went wrong.

I'll wrap the onDialog call in a Try/Catch and keep only the first exception. That way the close still happens, and the first failure is the one that counts. After action returns and the timer is disposed, I'll rethrow it wrapped with a "In a dialog:" prefix, keeping the original as the inner exception. I rethrow only after action returns, not from inside the tick, because the caller has to regain control first. A test should pin this down with an onDialog that throws: the test must fail with that message, and the dialog must still be closed.

Separately, StartTests' activation test now disposes forms left open by earlier tests, so the exit no longer prompts about them.